In the console harness, every place that feeds input into the app (launch, each typed command, and the back-press loop at shutdown) repeats the same two steps: run the input, then run the queued navigation. Collapse this repetition so all input is delivered the same way and none can skip the navigation step.

Right now the harness calls app.Run with the input and then app.Run(App.RootFrame.RunNavigation) in three separate places: after PhoneApplicationService.Current.RaiseLaunching, inside the command loop after a matched input, and in the final while loop that keeps pressing back until RootFrame.Content is null or PressBack returns false. The pairing is the real contract: input may queue navigation, and the frame only reflects it once RunNavigation has run. Copying the pair three times means a future input path could easily forget the second call.

I'll add a local function inside the method that captures app and does both runs, then route all three call sites through it. A local function beats a separate method because it closes over app without passing it around. The back-press lambda still assigns wentBack, so the loop condition is unchanged. Behaviour should stay identical, so any check just needs to confirm that launch, commands and shutdown still print and navigate as before.